The 3D view rendering code is very hard to follow because many of the members it relies on have meaningless names. The call that hands a view to walls, series, lights and rectangles, the flag that says draw data needs rebuilding, the rebuild call itself, the texture id, the inner material parameters, the draw data, the zoom-box style, the colour conversion helper and the "none" and "mitered" enum values are all opaque. Give these members descriptive names throughout, so the renderer can be read and maintained. Rendering behaviour must stay exactly the same.

This renderer works through members whose names say nothing about what they do. On the view, each wall, the point-line series and the enabled lights it calls anglb with the view before using them. It then checks anbiq and calls anbbk when that is true. Rectangles keep their texture id in amtqi and their draw data in amtxb. The material's parameter block sits behind anbah. The zoom-box highlight is skipped when anbmg is 0. Line drawing passes LineAntialias.amtzx and LineJointMitering.amvim, and cull state is set to tashu.amtzx. Going by how they are used, these are an owner-attach step, a dirty flag, a rebuild, a texture handle, the material data, a style enum and the "none" or "mitered" enum values. Nothing in their names says so.

The aim is to rename, not to change behaviour. anglb becomes SetSubNodeOwners, anbiq becomes m_bIsDrawDataDirty, and anbbk becomes RebuildDrawData. The series owner field amynb becomes m_owner. amtqi becomes m_texture, amtxb becomes m_dd, and anbah becomes m_material. anbmg becomes m_eZoomBoxStyle, and amwga becomes ToColorRD. The enum values become None and Mitered. I could document the current names with comments instead. Many comments here already explain what the members do, and the code is still hard to read because every call site is cryptic. Naming the members is the lasting fix.

These members are declared on shared types: the view, walls, series, lights, rectangles, materials, markers and the enums. So the rename cannot stay in this file. The other renderers use the same members, including the point-line series path, the surface series path and the XY marker code. They have to be updated in the same change, or the project will not build. Some related names change there as well, such as the axis references on surfaces and markers and the line style colour. I still need to search the whole project for every use of each old name before I finish. That includes the enum types, where the amtzx value is probably shared by several enums.

I have to keep every expression's logic the same. The null-conditional calls stay as they are: light?. stays before the owner call, and rect?. does too. The rectangle path still checks the dirty flag first, then sets owners, then rebuilds. Each wall is still handled only when it is non-null and visible. The texture is still created again when the id is negative or when the engine reports it disposed. The material's alpha value is still saved, changed for the draw and then restored.

Some comments still use the old names, for example the note about the anglb call in the series loop and "No highlight when anbmg is 0". They do not affect the code, and I am keeping this change to the renames. They can be fixed separately, but it is worth noting that they now point to names that will not exist.

Because this is a pure rename, the first check is that the whole solution compiles with no remaining uses of the old names. After that, a test should confirm that behaviour is the same. A wall, series or rectangle marked dirty should rebuild once and then read as clean. A series with no owner or chart should get its owner set. With zoom-box style 0, no highlight should be drawn. Ideally, rendered output for a sample 3D scene with walls, image-filled rectangles and highlighted series should match what it was before the rename.